When multitenancy is enabled, some client-settings admin actions still write to the global settings instead of the current tenant's. Saving a profile already goes to the tenant's scope, but the other edit operations, probably clone and delete, always use the global scope. As a result, a tenant admin's changes either do not appear in their own tenant or leak into settings shared by everyone. These actions should follow the same scoping as saving: tenant-scoped with multitenancy on, global otherwise.

Two of the actions in this controller check `Operation.EditClientSettings` and then always take their updater from `_globalAppSettings.GetUpdaterForGlobalScopeAsync`, whatever the multitenancy setting. They then read `GetClientSettings()` from that updater and change it. The save path further down already chooses its updater by `_multitenancySettings.Enabled`: `GetUpdaterAsync` with multitenancy on, the global-scope one otherwise. Its comment even records that clone and delete always use the global scope. So with multitenancy on, these two handlers work on a different settings set from the one the tenant admin sees and saves. That is the bug.

The simplest fix is to use the same conditional in both handlers, so all edit paths agree. Always calling `GetUpdaterAsync` is tempting, but I'd rather not rely on that. Without multitenancy I want behaviour unchanged, so I keep the explicit global-scope call on that branch, just as the save path does. The rest of each handler stays as it is: the try block around `GetClientSettings()` and whatever commit or release follows. Only where the updater comes from changes. The comment on the save path has to change too. It should now say these operations share the same scoping, rather than claim they always use the global scope.

A test should run each of the two actions with multitenancy enabled and confirm that the tenant-scoped updater is requested and the global-scope one is not. It should also check that with multitenancy disabled the global-scope updater is still used. It's probably worth checking that a profile cloned in one tenant doesn't show up in another tenant or in the global settings.